The worker bench test in the PelsaBex mod has confusing local names. A variable called `spelt` actually holds `game:grain-rye`. The quern's position is called `miller` right next to the hired worker `miller1`. On the weaver line, `loomOut` is the loom itself while `twOut2` is the output chest, and the worker and inventories are `ln2`, `twIn2` and `twOut3`. Anyone reading or extending the bench can easily mix up the station, the chests and the grain types. I want the names to say what each thing is, with the test's behaviour and messages left exactly as they are.

The bench builds three production lines. Each line is an input chest, a station and an output chest four blocks apart along x. The miller line resolves two grain items: `grain` from `game:grain-spelt`, and a second one stored in `spelt` that actually comes from `game:grain-rye`. That second stack is only used once, to fill the quern's input slot with a different grain so LoadStation keeps the carried stack in hand. Because it is named `spelt`, the comment there says "the stack named spelt", which is a sign someone already tripped over it. I'll rename it `rye`. That touches the null-check array, the ItemStack construction and the comment, which I can now simply call "the rye stack".

Next is the quern position, stored in `miller`. The worker is `miller1`, and the MillerState initializer holds both `miller = miller1` and `qp = miller`, which reads as if the worker were being assigned twice. I'll call the position `mill`, which matches its `// жёрнов` comment. Every use has to move with it: SetBlock, SetPos("station"), StationFx.GrindingAt, GetBlockEntity (in two places), BreakBlock, the two bench.Drop calls using ToVec3d, and the restoring SetBlock calls. I'm keeping `miller1`, `m1duty` and the `miller` field name inside MillerState, since those really are the worker.

The weaver line is the worst case. `loomIn` is the input chest, but `loomOut` is where the loom block goes and `twOut2` is the output chest. The inventories `twIn2` and `twOut3` and the worker `ln2` look like leftovers from copy-paste. I'll rename them to `loomIn`, `loomAt` and `loomOut` for the positions, `loomInInv` and `loomOutInv` for the inventories, and `weaver` for the hired worker. That mirrors the miller's `inMillInv` and `outMillInv`. Renaming `loomOut` to mean the chest means every old use of it for the station has to become `loomAt` at the same time. Otherwise SetBlock(loom.Id, ...) and SetPos("station", ...) would silently point at the chest, so I'll check each of those sites carefully.

Two smaller cleanups are included. First, `h0` is a temporary used only to assign LastWorkHours, so I'll inline the expression; the arithmetic stays identical. Second, `day` holds eight real seconds converted to game hours, which is nowhere near a day, so `gap` describes it better in both its declaration and the cal3.Add call.

I've thought about alternatives and rejected them. One would be to bring the weaver line in line with the miller's `inMill`/`outMill` style using something like `inLoom`. But `loomIn` already exists, and keeping it means fewer edits. Another would be to rename `grain` to `spelt` for symmetry with `rye`. That would spread changes across many more lines than the confusion justifies, so I'm leaving it. No user-visible strings change; all the Check messages stay byte-for-byte the same.

There's nothing new to test, since behaviour must be unchanged. The existing bench run is the test. The null-abort path, the "input taken by other grain" check, the quern-break drop count of 3, and the weaver's 3+3 twine producing one linen should all still pass. If the station and chest swap on the weaver line were done wrong, the linen count check would fail, so that check covers the riskiest rename. Compiling also confirms that no stale `spelt`, `miller`, `twOut2` or `ln2` references are left.